In the snow levels, the cart never meets any power-ups. The snow road and the ski road are plain obstacle roads that bring nothing. The abominable snowman level has only its one road, so there is nothing to use against his snowballs. The snowman who jumps out at the end of the ski level can also be set off by things other than the cart. Power-ups should turn up on these roads, the abominable level should mix in a road that brings them, and only the cart should trigger the snowman.

Right now the snow level's road only sets hasStaticObjs with maxStaticObjs = 2. The ski road sets hasMovingObj, hasStaticObjs and maxStaticObjs = 1. Neither sets hasPowerUps, so no power-ups spawn on them. The abominable level puts the start road's road next to a single ThickFloor'd "road_00_abm" road. The other levels' road builders are gaining hasPowerUps in the same pass, so these snow roads stand out as gaps. The fix on them is one flag each.

The abominable level needs more thought. The comment I'm adding says he holds his snowballs while the cart is on a road that brings power-ups. If I just flagged road_00_abm, every stretch would be a safe one and the fight would go away. So I add a second asset road, "road_00_abm_balloons". It gets the same ThickFloor and has hasPowerUps set, and the road list becomes start, plain, balloons, one of each. That asset name needs checking wherever PlayScene.Road loads roads, to be sure the asset exists. Whether abominableSnowman really reads the flag the way that comment describes also needs a look.

For the end-road snowman, "abominableStart" gets a trigger BoxCollider that is 3 m on each side. Other objects could run into it. Creating it on layer 2, through Host.Obj's layer argument, keeps it to the cart alone. This matches the other level code, where the mtn_detour triggers move to layer 2. Tests should check three things. The snow and ski roads report hasPowerUps. The abominable level has three roads, and only the balloon road brings power-ups. The snowman object sits on layer 2.